Member points on a sale should follow the advanced earning rules, not just the basic one. A product on a store's exception list must earn no points, and an active multiplier must scale the points that other lines earn. Without this, members are shown and credited the wrong totals.

The tests in MemberJobTests build rules through oSrv.RunSqlIud, ring items with Sell, then check the result after oSet.ScanVip("XS", "C1"). With '积分.消费' turned on in yw_lists, a vip_jf_use row for all goods at store '0001' with jfds 3 sets the base rate. I also need a vip_jf_lw row that excludes SPNO '00000001' and a vip_jf_fb row with jffb 2. The earning logic probably reads only vip_jf_use today, so the excluded item still earns and nothing is doubled. The fix belongs in how the sale's points are worked out for each line, which I still need to trace. I will apply the exception list and the multiplier there, not patch totals afterwards, so that per-line results and VipNowJf stay consistent.

The test rings 00000001 and then 00000002. GetVipJf must return only {"1:36"}: no entry for the excluded line, and the second line at its doubled value. XsUse.VipNowJf must be 36 as well, so the total agrees with the per-line breakdown. Keeping both lines in one sale proves the exclusion works per product and does not cancel the whole sale.